The adapter registration code in the extensibility namespace uses cryptic loop variables such as `na` and `aqac`, and the JSON writer uses `x`. Anyone reading or reviewing these loops has to decode the abbreviations to follow what is being iterated. The names should plainly say what each item is, so the code is easier to maintain. Behaviour must stay exactly as it is.

In the method that adds adapter instances, each element of `newAdapters` is bound to `na`. It is checked against `adapters` with `Contains`, which uses the adapter's Equals, and added if it is not already there. In the method that creates adapters from type names, each string from `assemblyQualifiedAdapterClasses` is bound to `aqac`. It is compared case-insensitively with the assembly-qualified name of each registered adapter until one matches, and if there is no match it is passed to `Type.GetType` and `Activator.CreateInstance`. The only problem is readability. `aqac` in particular is an opaque acronym. I'll rename them to `newAdapter` and `adapterClass`, which follow the collection names they come from. I could spell out `assemblyQualifiedAdapterClass` in full, but that is long and makes the `typeAQ.Equals(...)` line noisy. `adapterClass` is clear enough next to its collection name.

The same cleanup applies to `SimpleJSON.WriteJSON`, where `x` over `simpleJSON.values` becomes `item`. Every use of the old names sits inside its loop body: the `Contains` and `Add` calls, the name comparison and `Type.GetType`, and the key/value accesses. All of them must be updated together so nothing is left dangling. No logic, locking, comparison mode or control flow changes. Existing tests for duplicate handling and JSON output should pass unchanged, and a successful build is the main check.